The main test window is only registered as the program's default instance, with the lists the program normally creates after login, when tests go through the `Principale` helper. A test that reaches the main window another way may find `frmMain.X` unset or those lists missing. That setup should come with the main window itself, so every test sees the same ready state.

Today `Principale` asks `AmbienteProva.FormPrincipale()` for the window. On the UI thread, it uses `ImpostaCampo` to write it into `m_frmMain` of `My.MyProject.Forms`, so `frmMain.X` resolves to it. It then sets the test folder and creates each global list that is still Nothing: `BTListaMercati`, `ListaBTRis`, `listaGaglEventiCalcio`, `listaRegistroSuoni`, `BTListaTipsters`, `listaTerminate` and the others. That is the wrong place. Any test or helper that calls `FormPrincipale()` directly gets the window without the default-instance link or the lists, and the program could then build a second frmMain or hit a null list. I plan to move both steps into the environment code that creates the main window, probably `FormPrincipale()` itself. That way they run once, wherever the window comes from, and `Principale` shrinks to getting the window, calling `ImpostaCartella()` and returning it. The "create only if Nothing" checks must move with it, so lists that already exist are not replaced.

Because the window is now shared and set up centrally, a test should not dispose forms it did not create for itself. The monitor test in `Lavoro13Monitor` calls `f.Dispose()` inside its UI lambda, and that probably tears down shared state that later tests rely on, so the call goes. One test should check that `frmMain.X` is the same object `FormPrincipale()` returns and that the lists are non-null. Another should check that the monitor test still reads "Inter - Milan|Under/Over 2,5 gol" when it runs next to other tests.